The method in GameScene that builds the four invisible boundary walls names its colliders collider, collider2, collider3 and collider4. A reader can't tell which collider belongs to which wall without tracing each one back to its GameObject. The same kind of meaningless local names turns up in several other scenes and windows. The wall colliders should have names that say which side they guard, and the behaviour must stay exactly the same.

The method creates four GameObjects: wallBottom, wallTop, wallLeft and wallRight. Each one gets a BoxCollider2D, a thin size built from boundX or boundY, and a position. The objects already carry clear names, but the colliders are just numbered. To learn that collider3 is the left wall, you have to read the line that adds it. That makes the sizing lines harder to check at a glance. It also makes it easy to give the horizontal wall size, 6.4f + boundX by 0.01f, to a vertical wall, or the reverse, without anyone noticing.

I'll rename the locals to bottomCollider, topCollider, leftCollider and rightCollider so they match their objects. I'm not pulling the four blocks into a helper that takes a name, size and position. That is a bigger edit to code that already works, and this pass is only about naming. The sizes, positions, the 0.01f thickness and the GameObject name strings all stay exactly as they are. The colliders never leave this method, so nothing outside it needs to change. The new names need to stay unique within the method, which they are.

The same cleanup goes into the other touched classes: raycast direction vectors become direction, RectTransform locals get descriptive names, the duplicate font locals in MapScene become secondaryFont, and the analytics strings in LevelSelectionWindow get readable names. Nothing here changes behaviour, so there is no new logic to test. A quick play-through should still confirm that the ball or player stays inside the four walls at the same bounds.